Right now there is no way to create a USB scanner from managed code, and it reports no connection type. Callers should be able to construct one, hand it to the scan service next to a UDP scanner to find VCIs connected over USB, and dispose it cleanly when finished.

At present USBScanner holds only the native pointer m_data plus a Destroy method that calls Dispose_ManagedClasses. Nothing in this file assigns m_data or defines Dispose_ManagedClasses, and the class does not meet the ConnectionType property that IScanner requires. I am adding a public constructor that gets m_data from ScanNativeExternal.NewUsbScanner. Dispose_ManagedClasses passes it to ScanNativeExternal.DeleteObject and then sets it to null. ConnectionType returns ConnectionType.USB.

I am copying what UDPScanner, MappedProperty and IScanAcceptor are getting, so every wrapper manages its native block the same way. That consistency matters because VCIScanService reads the handle at offset 4 of m_data for each scanner, and it casts anything that is not a UDPScanner to USBScanner. A test should construct both scanners, pass them to the service, scan, and check that devices come back. It should also check that disposing each scanner nulls m_data, and probably that a repeated Dispose does not break.